A `PlaySoundOnEnter` whose `audioTag` names a tag that no scene object carries breaks during setup. It should quietly use its own object's speaker instead. Then a single tag string, such as "Wind", can be shared across scenes, including ones with nothing tagged that way.

Today `Awake` calls `GameObject.FindWithTag(audioTag).audio` directly. When nothing carries the tag, `FindWithTag` returns null and dereferencing it throws. That stops `Awake` before the later `targetAudio == null` branch can run, and that branch is probably where the component falls back to its own audio. I'll keep the lookup result in a local and only read `.audio` when it is non-null. That lets the existing fallback take over instead of needing a second path. Both play sites also read `targetAudio.isPlaying` under `!playIfIsPlaying` before checking for null, so I'll guard those too in case `targetAudio` is still null.

The test belongs in the bamboo scenario of `J33_SoundsTests`. I'll give the stem a `PlaySoundOnEnter` with `thud` and the tag "Wind", which nothing in the scene carries, plus its own speaker. The assertion should show that once the hero contacts the stem, exactly `thud` appears in the bamboo speaker's one-shots. The radio should still play only `rustle`.